The logging setup code in Renvarel.Logging is cluttered with fully qualified names like System.IO.Path and NLog.LogManager, plus a needless (Target) cast on the file target. Clean these up so the code reads consistently and is easier to maintain. This is a readability change that should not affect how logging is configured or behaves.

Both Initialize overloads build the log folder with System.IO.Path.Combine over CommonDocuments, "RENVAREL" and "Logs". The configuration setter assigns NLog.LogManager.Configuration, which replaces the whole process configuration. The file target is also cast to Target before it is wrapped in an AsyncTargetWrapper. None of this is wrong, but the qualifiers and the cast are noise. I am doing the same cleanup in the export engines, where long Renvarel.Siemens names become short ones.

The plan is to write Path.Combine and LogManager.Configuration, and to pass fileTarget straight to AsyncTargetWrapper. This depends on System.IO and NLog being imported at the top of the file, so I still need to check the using list and add them if missing. I also need to check that no local Path or LogManager would shadow the intended types. Dropping the cast works only if fileTarget's type already converts to Target, which it does if it is an NLog FileTarget. I should confirm that. Behaviour should stay the same. An existing test that logs through Initialize and checks the file under the Logs folder should still pass, and a clean build is the main check.